The default ranking modifiers for a search box can only be obtained by also passing a search renderer. Some callers have only the search box and no renderer. They should still get the sort modes that are always offered, without having to build a renderer just to satisfy the call.

GetDefaultRankingModifiers currently takes both a SearchBoxComponent and a SearchRenderer. Its own comment says that query ranking is offered only when the renderer supports it, and that the other three sort modes are always present. So the renderer matters for only one entry, yet every caller must supply one. I make the search parameter optional with a default of null rather than adding a separate overload. Existing call sites then keep compiling unchanged, and there is still a single body to maintain. I also add the Tesserae using, which is probably needed by code elsewhere in this file.

The edge case is a null renderer. Wherever the body consults search to decide whether query ranking is supported, that check has to treat null as "not supported" and not throw. I still need to look at each use of search in the method. A test should cover two cases. With no renderer, the call returns exactly the three always-present modes and does not throw. With a renderer that supports query ranking, the query ranking entry is included as before.